The class for the player's toolbelt-and-bag window has the opaque name cl00c2. Its meaning cannot be read at call sites in the inventory, the window manager, the game manager or the tests. It should get a descriptive name that says what the window is, with behaviour unchanged.

GUIWindowInventory falls back to the bag window the first time it opens, and its comments and the SwitchWindow summary refer to it as cl00c2. The class's own doc comment already describes it as the local player's toolbelt and bag, the inventory's first sub-window, which the forge also opens through GUIWindowManager.OpenBag. Only the name hides this. A plain rename to GUIWindowBag matches the existing GUIWindowForge and GUIWindowInventory convention. Because fd0000 is computed from typeof(...).Name, the registered window ID also becomes "GUIWindowBag".

That ID shift is the edge case. Every lookup goes through the fd0000 field: the GameManager registration, OpenBag/CloseBag, this file's GetWindow fallback, and the WindowTests assertions. So updating those references keeps them consistent. I should still search for any hard-coded "cl00c2" string, for example in saved state or config. The existing tests already check that switching to the ranking window closes the bag and that closing the forge closes it too. They only need the new name and should pass unchanged.